The schema classes, such as CallRecord and the BaseMMTable base, now sit in the Schema namespace, so the import-project display lists no longer compile. Their generic base type references need to resolve again, with no change in how those lists behave.

The three display lists, DisplayListForImportProject, DisplayListForImportProjectGroup and DisplayListForImportProjectFileLevel, each inherit Interfaces.DisplayItemBase(Of CallRecord) and use the bare type name. Now that CallRecord lives under Schema, that bare name probably no longer resolves from inside Namespace Display. Sibling files have the same break: the auto-number, phone book and work order displays, and the MM tables that inherit BaseMMTable. I give each reference the Schema prefix, as in Schema.CallRecord, to match how those other files are being fixed.

I could add an Imports for the schema namespace at the top of the file. But a file-wide import could bring in other names that clash, and the qualified form makes it plain where the type comes from. The type argument is the only thing that changes, so the columns, keys and constructors stay as they are. Other files that use these schema types still need a look. The real test is that the project builds. Beyond that, a schema-level test such as the one on CurrencyExchangeRateMain's fields and constraints confirms only that CurrencyExchangeRateMain still resolves and behaves.